The sign check has three reliability bugs. The HOG SVM detector file does not parse when its numbers are split by newlines, tabs or repeated spaces. Disposing the webcam mat can race with code that is still using it. And the no-detection timeout misfires once a minute or more has passed. All three need fixing so the sign check loads and behaves reliably.

The detector weights are read by splitting `cascadeText` on a single space and passing each piece to `Convert.ToDouble`. A file that uses line breaks or tabs, or has double spaces or a trailing newline, leaves empty strings or pieces with a newline glued on, and the conversion throws or misparses. Splitting on any whitespace with empty entries removed fixes every one of those cases without tying the parser to one file layout. The timeout check reads `TimeSpan.Seconds`. That is only the seconds component (0–59), so once 60 seconds pass it wraps to zero, and the comparison against `WaitTimeBeforeStop` can fail for a long time. `TotalSeconds` gives the real elapsed time, fractions included.

`OnWebCamTextureToMatHelperDisposed` disposes `RgbaMat` with no guard, while other code probably takes `RgbaMatMutex` before reading the mat. I take the same mutex around the null/disposed check and the dispose, so disposal cannot run during a frame read. I still need to check that every other reader of the mat holds that mutex and always releases it. Tests should cover parsing newline-separated weights with a trailing newline, and a timeout of more than 60 seconds.